The static helper class that resolves and normalizes project and listing file paths has an unreadable name, and every caller spells it out in full. In the workspace tree builder, the listing reader, the editor tab history, the recovery folder logic and the compile-file code, calls like the one that turns a listing reference into a relative sub-file name can't be read at a glance. The class should carry a short, descriptive name that says it holds path utilities, with every call site updated. Behaviour must stay exactly as it is.

The workspace tree builder reads index lines and, for each one, goes through a chain of static path helpers on the same class in namespace HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. GEJFCAIKEIJCDKPOBOHOHFMFLJPCLGELNPJG gets the text of the line from position 55 on, and its result goes to LLECCKFFJGPODBMDJBFJKMECNDMAIKDJGJDA. A null result skips the line. OOAKLBEOKKAMMPJAILJEBCOJFNCOHGLKOFCA builds the sub-file name passed to the WorkspaceTreeNode constructor, and EDEILDPLLMPOAEHOGPAMAAIGKIGDODENONLC fills GKLDPKPFNPEJEEMBAMOBPGDCDFFPDHJAEGIC on the new node. HBGGNFEKJJLBGGLPCEPLMLOMJJHHDCMNEBJI is also called there, and its return value is not used. The core-file branch repeats the sub-file and GKLDPKPFNPEJEEMBAMOBPGDCDFFPDHJAEGIC steps for entries added directly.

The problem isn't behaviour. Each of these calls is prefixed with FGHMAIKAOKOAAFABNOOLAKABBOBPFHMKEGIF, a class name whose meaning is unclear. On top of the opaque member names, that makes these lines very hard to scan. The same class is reached from several other places: the listing reader in Prepare, the navigation code that looks for ".lst" listings, the TalroDor relative-path helper, the document line cache, the editor tab history, the recovery folder code (which calls GIPMDIJJMPPGOLLGHKEBKILNJDGONIOCDFGD), and the compile-file code that calls ChangeExtension. It is the one shared place for path handling, so the name should say so. I'll rename the class to PathTools.

I'm doing a real rename and not the softer options the code might suggest. A using alias per file would leave the declaration unreadable and spread the alias across many files. A new forwarding class that delegates to the old one would leave two names for the same thing. A straight rename of the declaration, plus updating every qualified and unqualified reference, leaves one name everywhere. I'm deliberately keeping the member names as they are. Renaming GEJFCAIKEIJCDKPOBOHOHFMFLJPCLGELNPJG and the others would need an understanding of each one that I want to pin down separately, and bundling it in would make this harder to review.

Every call keeps its argument list and order. That includes the Substring(55) slices of listing lines, which the Prepare reader's comment says throw on short lines and are logged by the outer handler. The ref round-trip through paths[tr] and paths[0] around the WorkspaceTreeNode constructor also stays. I only change the qualifier.

A few things still need a look before I call this done. I need to check whether any other type named PathTools already exists in a namespace that some of these files import. If one does, the unqualified use in the NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC code would become ambiguous. If the class is declared partial across several files, every part has to be renamed together. I should also search for the old name as a string, in reflection, serialization, resources or log text, since the compiler won't catch those. Callers outside the ones I already know of will surface as build errors, so a full rebuild of every project is the real check that nothing was missed.

For tests, the main guarantee is that the solution compiles with no reference to the old name left anywhere. Beyond that, I want a regression check on the tree builder. Given a sample index and listing, it should produce the same set of WorkspaceTreeNode entries with the same sub-file names and GKLDPKPFNPEJEEMBAMOBPGDCDFFPDHJAEGIC values as before. Lines for which LLECCKFFJGPODBMDJBFJKMECNDMAIKDJGJDA returns null should still be skipped. A matching check on the Prepare reader should show that referenced source files and the target-file comparison come out unchanged.